When the delivery-detail Excel export fails partway, for example because of an interop error, the hidden Excel process it started is never shut down. It keeps running in the background and piles up with each failed export. Whether the export succeeds or fails, the Excel instance it opened should always be closed.

In ExcelReport_PO, excelApp is declared inside the try block, after the export path prompt. Any cleanup of Excel happens only on the normal path. If an exception is thrown after the Application object is created, nothing calls Quit, and the invisible Excel process stays alive. The variable is scoped to the try, so a finally block cannot reach it. I will move the declaration above the try and initialize it to null. Then a finally block can check it, set DisplayAlerts to false so no save prompt blocks shutdown, and call Quit. That call goes in its own empty catch, so a dead COM server cannot hide the original error. After that I null the reference and call GC.Collect to help release the RCW.

Using finally rather than repeating cleanup in each catch covers every exit, including an early return when the path is empty. In that case excelApp is still null and the finally block does nothing. If the success path already quits Excel but leaves excelApp non-null, the second Quit is probably harmless because it is wrapped. The sibling ExcelReport_PO methods need the same treatment. A test should force a failure after Excel starts and check that no EXCEL process is left behind.